During a scan, the preview and progress view model cannot be created from a view context and the running activity group, so nothing keeps the live preview and progress current. Its monochrome preview conversion also names a colour map that should be the grey scale. Both should work, so users see the scan as it runs.

The class already refers to _activityGroup, _previewUpdateFunc, _progressUpdateFunc and _timer, and to the OnTimer, OnPreviewUpdate and OnProgressUpdate handlers, but nothing takes a context and an activity group and wires them together. I am adding a public constructor that passes the context to the base, keeps the activity group, and wraps ScanControl.GetLivePreview and ScanControl.GetProgress in AsyncFunc objects with those result handlers. A Timer calling OnTimer with a 500 ms first delay and 500 ms period does the polling. I prefer this to an event-driven feed because the scan control exposes these as calls. Timer callbacks run off the UI thread, so I still need to check that OnTimer does not stack up requests when calls are slow, and that the timer is disposed when the panel closes. Other view models are getting the same kind of constructor at the same time.

In the preview getter, the one-time monochrome conversion runs only when _monoDone is false, Configuration.MonochromePreview is set, and data is non-null and longer than 10. It passes IntensityColorMap.BlackToWhite, which I am changing to IntensityColorMap.Grey. That is probably also needed for the build, but I need to confirm it. A test should check that a constructed instance polls and reports preview and progress. It should also check that the grey conversion happens only once, and never for short or null data.